Today the miner's pool code panel, the gas station's fuel panel and the talk with Mad Mosi can only be reached by code calling them directly. A player looking at these objects through the crosshair cannot open them. The wanted outcome is that the player can open each one by looking at the object and pressing a key. The pool code panel and the fuel panel should freeze the player while open. Closing the pool code panel should give control back. The tests should drive these interactions the way a player does, not by calling the panels directly.

The pool test currently builds its own partial player from a shop card prefix plus a bare PlayerController. It opens the code panel by calling MinerManager.OpenMinerPanel(Miner) directly and triggers the miner with Miner.BTCMiner.MinerInteract(). Nothing in PlayerRay reaches the panel, so the test never checks whether a player at the miner can get there. The same gap exists for CarGasArea and MadMosi. The tests for those call OpenGasoline and TalkingCameraSetAndOpen by hand.

In PlayerRay I am giving E its meaning per object. On a CarGasArea, E opens the fuel panel only when myCar is set, and then freezes the player. On a MadMosi, E starts the talking camera. Q on a BTCMiner opens the code panel and sets playerController.freezed. The miner keeps E for MinerInteract, so the code panel needs its own key. HomeTests.Player becomes internal so every test builds the full player the same way, and each target gets the ItemInfo that `look` needs. The scenes need small fixes. The code panel must start inactive so Q visibly opens it. The station's myCar is cleared so a first E does nothing.

The miner test should pin down several things. E on the miner gives one device. Q opens the panel and freezes the player. A wrong code leaves the warning and keeps the player frozen. The right code unfreezes the player and closes the panel. The gas test should show that E without a car leaves the panel shut, and E with a car freezes the player. Mosi's talk now runs over the real frames, so the camera rig's final position probably moves slightly, to 2.07.